Product page tiles that link to another product page show no text today, because a tile's label only ever comes from its product. Such tiles should show the linked page's name so users can see where tapping them leads and find sub pages easily.

Right now the refresh in this holder model looks up the product from ProductCache when ProductItem.ProductId has a value. It then sets UnitPrice and sets Name from product?.Name. A tile whose item carries a LinkedProductPageId but no product ends up with a null Name, so the tile renders blank. The selection command in the view model is getting a branch that switches CurrentProductPage to the linked page, so the tile needs a readable label to go with that behaviour.

I'll keep the product path as it is. After it runs, if LinkedProductPageId is set, I'll overwrite Name with the page name from ASProductPageManager.GetProductPage. That way the page name wins whenever the link exists. If the page lookup fails, Name is null, as it is for an empty cell. This also means Name is null whenever productItem is null; it is probably never empty in practice, but that needs a look. The NotifyPropertyChanged call still fires after the assignment. I'll update the Name doc comment. The tests locate tiles by Name, so a test should find a sub-page tile by its page name and check that tapping it changes the current page.